On printed invoices, the note fields (the per-invoice note in values[8] and the constant description) should have one particular string-table sequence replaced by another, so that the replacement takes effect in the receipt markup. Today the replacement text comes out escaped, so it appears literally on the receipt instead of working as intended. The note's own text should still be HTML-encoded so user-typed characters cannot break the receipt layout. Both the per-invoice note and the constant description need the same fix.

When displayData.FactorDesc is 2 and values[8] is not the empty string, the receipt builder appends the note. It first replaces every occurrence of StringTable entry 13622 with entry 27064 and then passes the result through Helpers.HtmlEncoder.Encode. The constant description (displayData.ConstDesc, under FactorConstDesc == 2) follows the same order. Because the substitution happens first, anything in entry 27064 that the encoder escapes gets escaped too. The output is then a literal string rather than working markup, which is probably why the replacement seems to have no effect on the printed receipt.

My fix keeps the encoding and swaps the order: encode the raw note first, then run Replace on the encoded string. User text stays escaped, and the inserted sequence is left as it is. I am not dropping the encoding or encoding only part of the note, because the note is free text and needs escaping. The caption for values[8] keeps going through FormatFontTag and Encode as before. The comment above these lines needs to say "after encoding".

There is one edge case to check. Replacing after encoding only works if the encoder leaves the characters of entry 13622 alone. If it escapes them, the search no longer matches and nothing gets replaced. I need to check how Helpers.HtmlEncoder.Encode treats that entry. A test should cover a note that contains the search entry alongside characters the encoder escapes, and assert three things: the replacement appears unescaped, the other characters are still escaped, and an empty note is still skipped. It should do this for both the values[8] note and ConstDesc.